In the method that starts command invoker threads, the local variable holding the thread's name is called `command`, which reads as if it held a command rather than a name. Rename it so the code states plainly what it holds. Behaviour must stay exactly the same.

The method bumps m_iInvokerThreadCount and builds a name such as SAP_CMDINVOKER_1. It stores that name in a local called `command` and uses it for the thread's Name and for the debug log message. The code is about command invokers, so `command` suggests the value is a command or part of one. In fact it is only the thread's name. That misleads anyone reading the log line or the Name assignment. Calling it `threadName` fixes this and also matches the comment above it, which talks about giving each thread a distinct name.

This is a pure rename of a local, so I only need to update its three uses: the concatenation, opThread.Name, and the ProcessScopedLog.Debug call. The name format, the counter logic, the background flag and the log text stay the same. Nothing outside the method can refer to a local, so no other code needs to change. If there is a test for this, it should check that the thread name and the log message are still "SAP_CMDINVOKER_" followed by the counter value.